Nothing checks what happens when a cached sample stream is read over a range that begins before the cache's first stored sample. Such a read should start cleanly at that first sample and return every stored value with correct timestamps, and this behaviour should be locked in.

The existing test round-trips values through `MbkFileStream`, but none covers a range whose lower bound falls before the data. This case matters because a reader asking from time zero should neither fail nor skip or invent samples. It could fail if the reader computes a negative offset, or clamps to the wrong sample. I still need to look at how `SetRange` positions the reader to confirm it clamps to the first sample. No other code should need to change; this pins down behaviour that should already hold.

The test writes three samples starting at one second, with 10 as the third constructor argument. The meaning of 48000 is unclear, and I leave it as is. It then calls `SetRange` from 0 to three seconds, with one second as the third argument. It asserts that the three reads return values 1 to 3, a tenth of a second apart starting at one second, and that a fourth read returns false.